The protobuf Write methods for the config tables in the DorneLix namespace copy each optional scalar field into a local variable before writing it. Examples are serialize_type, max_index, record_key, id, type, max_sub_value, score_factor, score_award_id and level_require. The local is used once, right after the field header. This adds noise to already long serializer code and makes one file differ in style from the next. The aim is to make these writers pass the field straight to the ProtoWriter call, with the same bytes written in the same order, so the serializers are easier to read and review.

Every optional scalar field in these Write methods follows one shape. The method checks the matching Specified flag. Inside that branch it copies the field into a local such as serializeType, maxIndex, recordKey or scoreFactor. It then calls WriteFieldHeader with the field number and WireType.Variant, and passes the local to WriteUInt32 or WriteInt32. The local is read exactly once and does nothing else. The same pattern repeats for the config wrapper writers (fields 2 and 3) and for the record writers in this file: ActivityGiftConfigRecord, ActivityInfiniteConfigRecord, and the struct that carries score_factor, score_award_id and level_require. The other serializer files follow the same pattern. That includes float fields written with WireType.Fixed32 and WriteSingle, such as damage_revise_rate and scale.

Nothing is broken. The cost is readability: each field takes four lines where three would do, and a reviewer has to confirm each time that the local is neither changed nor reused. I want each branch to read as a check, a header, and a write that takes obj.field directly.

There is a question of evaluation order. The local reads the field before the header is written. Reading it inline reads it after. These are plain values on a config object. Nothing between the two calls touches obj, and WriteFieldHeader only touches the writer, so I don't expect the value to differ. The properties are probably plain auto-properties on the table types. I should still check that none of them has a getter with side effects, because that would be the one way the change could matter. The field numbers, wire types and writer methods all stay exactly as they are.

I am keeping every local that still does work. String fields such as icon keep their local because it feeds a null check before the write. Lists such as records, diffs and stages keep their locals because they are null-checked and iterated. In the other files I leave value alone in the modifier writer for the same reason: something is done with it between the read and the WriteSingle. So my rule is narrow. I inline only a local that is assigned from a field and passed straight to one write call.

The same cleanup has to go through all the generated serializer files that share the pattern. Across those files the writer parameter is named writer in some and dest in others, and the object is named obj in some and instance in others. I follow each file's own names. The comments above these calls stay unchanged. They describe the header and varint encoding, such as field 2 giving the header byte 16, and the null or empty list behavior. ThrowUnexpectedSubtype and AppendExtensionData calls stay unchanged.

For testing, what matters is byte-for-byte equality of the output. I would serialize a populated instance of each affected table type and record with the current code, and check that the new code gives identical bytes. The test should mix set and unset Specified flags, so present fields are written and absent ones are left out. It should use values that need multi-byte varints, such as a serialize_type of 300, and negative int32 values for fields like id or record_key. A round-trip read should restore each value and its Specified flag.